Looking up a unique media collection by photo key and series is broken. The series check in `GetMediaCollectionUnique` refers to a column identifier that is wrong. Lookups should filter correctly on both the photo key and the series, so callers get the matching media.

`GetMediaCollectionUnique` builds an `AndCondition` from two `EqualCondition`s. One is on `MediumLegacy.Column.Photokey` and the other on `MediumLegacy.Column.Series`. It passes the result to `IMediumRepository.Where` and wraps the rows with `MediaCollection.Parse`. The series member is probably named `Serie` on the `MediumLegacy.Column` enumeration, which would match the method's own `serie` parameter. If so, `Series` either fails to compile or resolves to the wrong column, and the series filter never applies as intended. The fix is to reference `MediumLegacy.Column.Serie`.

I prefer renaming the reference at this one call site over renaming the enum member. Other code probably already uses `Serie`, and I should search for any remaining `Column.Series` uses. A test should call the method with a photo key that exists under two different series. It should assert that only rows with both the given photo key and the given series come back.